Four request-update actions in the Outlook view model are not sending which request they refer to. Each one builds an update through `RENVADEXServerSOAPExtension.SetRequest` and copies the underlying request's ID into the status field. So the server receives a status value that is really an ID, and it is not told the request's identity. These updates should target the correct request on the server and leave its status intact.

Each of the four methods calls `SetRequest` with `Globals.CurrentServer` and `Credentials`. Each passes a callback that fills in `updateRequest`. Today that callback assigns `UnderlyingRequest.ID` to `updateRequest.Status`. That is plainly a mix-up: an identifier is written into the status slot. The server probably can't tell which record to change, or it changes the wrong field. Three methods return whether `SetRequest` gave back a non-null result. The fourth ignores the result and then adds a work entry either way. Its comment notes that the entry is added regardless of the outcome.

The fix is to assign the ID to `updateRequest.Request_ID` in all four callbacks. Those callbacks set no other field, so once they assign `Request_ID` none of them sends a status at all. Whether some of these actions should also set a real status still needs a look. I'm not going to guess values here. The `SetRequest` helper and the return handling stay as they are.

A test should capture the `updateRequest` built for each action. It should check that `Request_ID` equals the underlying request's ID and that `Status` is not set to that ID.